Several doc comments on the signal-controller code talk about the code's own past ("declared nowhere in the first commit", "written from its callers", "gnet-signal", issue numbers) instead of describing it. This confuses readers. The comments should say plainly what each type is and what uses it.

The header comment above the controller history records (TPretimedHist and its neighbours) says the records were "declared nowhere in the first commit" and were "written from their callers". That is a remark about how the code came to be. It does not help someone reading the struct today. The useful part is the list of users: TActuatedController.Write/ReadControllerHistoryRecord, TActuatedCI, TVirtualController, SimMainHelper and SimConstants.SIM_HIST_RECORD_SIZES. The note that the records are packed like the vehicle records in the history file is also useful. I keep both and reword the opening as "used by".

The same wording shows up in other comments in this area. Those are VirtualControllerData, the actuated phase-state flags, SIM_ActStatisticsIntvl, the TNetworkManager CI note, SignalsBox and SignalsBoxesArm. Some of them also carry "gnet-signal" tags or issue numbers. I give them the same treatment so the style stays consistent, and I probably need to search the project for any others. Only comments change, so there is no runtime behaviour to test beyond checking that the build is unchanged.